The control library no longer builds against the current `DataTypes` and `AutoSizers` enums: their member names have changed, but this control still uses the old ones. It needs to build again and behave exactly as before: same default data type, same label sizing, same scale-label drawing.

The control sets three enum values. Its constructor defaults `DataType` to `DataTypes.signedint`. Layout sets `lblLabel.AutoSize` to `AutoSizers.ExpandOrShrink`. The paint code draws scale labels only when `astrScaleValues` is non-null and `parameterDataType` is not `DataTypes.Undefined`. None of these names match the current enums. I will map each one by meaning, not by position. Sibling controls show the renames are not one-to-one: `HorizontalArrangement` becomes `Height` and `VerticalArrangement` becomes `Width`. So I read `signedint` as `t16Bits`, the expand-or-shrink sizer as `Both`, and `Undefined` as `tNone`.

The risky case is the paint guard. Labels must stay undrawn until `Blob` is set. That only holds if `tNone` is really the value `parameterDataType` has before a blob is decoded, and that still needs a look. Any other file still using the old names must be updated the same way. A test should pin three things: the default `DataType`, that the label resizes in both dimensions, and that no scale labels are drawn before `Blob` is set.